The BMC UI controllers in the WeiXin area pull in a long list of namespaces. Several of them are probably unused, and some may not resolve against the assemblies the project now references. This clutter, and any broken import, gets in the way of a clean build. Each controller should import only what it actually uses, and the build should succeed with behaviour unchanged.

This controller imports a lot. It brings in Grid and HtmlHelpers from the MVC framework, the framework MetaData model, and MetaData.Common.Model. It also pulls in the QRCode Util namespace, the WeiXin Actions.Common and Actions.User namespaces, and Model.CloudOffice. Finally it imports both the Interfaces and Services namespaces of Product and Order. The code probably needs only the Services side, plus QRCode.Codec, Json.Linq, Combres and the WeiXin model, report and service namespaces. I could chase down the missing or stale namespaces and add references back. Trimming the imports to what the code really uses is simpler and leaves fewer places to break. Dropping an Interfaces namespace next to its Services namespace also removes the chance that a type name matches in both.

The risk is an import that only supplies extension methods. HtmlHelpers looks like one. Removing it leaves no unresolved name at the using line, but a call site can fail or quietly bind to a different overload. So I still need to search the file for helper calls before I drop it. The sibling report controller needs the same cleanup, and there the LitJSON import's casing also needs a look. The test is that the project compiles without missing-type or missing-namespace errors. The controller's actions should behave exactly as before.